The test suite has several copies of the same "add an item at the POS checkout and save the bill" routine. SalesTests keeps a private version with a quantity. SettingsTests has its own one-unit variant that GstrAndUploadTests borrows. One SalesTests test also writes the steps out inline. The copies are beginning to differ in how they run on the UI thread and what they assert. There should be one shared way to save a bill, so every test saves and checks it the same way.

Right now SalesTests has a private SaveBillAsync(s, pos, itemId, qty). It runs on the UI thread through Ui, sets BarcodeOrSearchText, runs AddItemCommand, sets InvoiceItems[0].Qty, takes InvoiceNo and runs SaveCommand. Then it asserts that exactly one SM_SALES_TB row exists through Number. The GST cess test spells out the same steps inline, without the qty step and without the row-count check. SettingsTests.SaveSaleAsync(s, pos, itemId) is a third copy. It uses s.RunOnUiAsync with Task.FromResult and s.Scalar with 1L, and it skips the quantity. I'm moving the SalesTests helper into TestSteps as an internal static method, with qty defaulting to 1 so the one-unit callers don't need to pass it.

Once that's done, SalesTests drops its private copy and the inline block becomes a call to the shared helper. That call now also gains the row-count assertion. SettingsTests keeps its route-opening SaveSaleAsync(s, itemId) overload but delegates to the shared helper, and its pos overload goes away. GstrAndUploadTests then calls the shared helper directly instead of going through SettingsTests. One edge case matters: the helper sets InvoiceItems[0].Qty, so it assumes the added item lands at index 0 of an empty invoice. Every caller should start from a freshly cleared checkout, and I still need to confirm that for the GSTR test's second bill. Also, with the default qty of 1, setting Qty explicitly should be harmless for the one-unit callers, but it's worth a quick check. No new tests are needed. The existing sales, settings and GSTR tests should pass unchanged and pin the behaviour down.